The offer wall button in the CoinsForAd popup breaks when the saved offer-wall provider index points past the providers that exist. Players who hit this get no offer wall. It should fall back to a valid provider and save that choice, so the button keeps working.

The offer-wall path probably reads OFFER_WALL_IMPLEMENTATION_INDEX and uses it directly to pick a provider. It does not check whether the index is still in range. A saved value of 1 is enough to break it, which suggests only one provider is registered now. A stale index like that can outlive a change in the provider list, so the popup's button fails for exactly the players who have used the offer wall before. I still need to check where the index is read and advanced before deciding where the guard belongs.

I would rather bring an out-of-range index back to 0 and write it back than just clamp it for this one call. Writing it back keeps later calls and any rotation starting from a valid value. This is the opposite of the old CloudManager habit of keeping an invalid index around. Negative values probably need the same handling.

The test boots the harness, sets the index to 1, opens CoinsForAd and clicks its OfferWallButton. It then checks that the saved index is 0, which proves both the fallback and the save.